When fewer other players are in the ranking list than the number of opponent cards needed, opening the legend boss entry screen hangs: the opponent draw never finishes. The screen should instead show the "리스트를 불러오지 못했습니다" message and leave all opponent cards hidden. The same applies to the ranking opponent choice.

RenewSelect in LegendBossEnterUI first drops the player's own record from the ranking list. It then asks Util.RandomNoOverlap for max distinct indices in the range from 0 to list.Count. When the filtered list has fewer than max entries, there are not enough distinct indices, so the draw can never end and the coroutine hangs. The existing comment already says the list needs at least max entries, but nothing enforces it. I'll test list.Count < max right after the filter and before the draw. In that case I show the localized "리스트를 불러오지 못했습니다" toast through UImgr.ShowEx and yield break before any card is set active. I'll reduce the comment to the remaining selects.Length rule. Changing RandomNoOverlap to return fewer indices would leave cards reading past the end of intlist, so the guard belongs here.

RankingSelectMgrUI runs the same filter and the same draw, so it gets the same guard. The legend boss test should run on a fresh server with only one other player. It should check the toast and that no select card is active. Then it adds two more players, presses the entry button again, and checks that every card shows. It plays against whichever rival name the card shows. To do this, TowerPvPTests.OtherPlayer needs to be internal.